The steel pecker's count of immortal blockers is wrong when the first target list returned for its win condition is empty but a later list has targets. It reads as zero, or breaks on an empty result, and disagrees with the targets it actually seeks. The count should match the list it pursues.

Right now, after creating the win-condition action by reflection and calling GetTargets, I set inmortalBlockersCount from candidates[0].Count. The comment claims this matches SeekTarget, but SeekTarget prefers the first non-empty list. So whenever the first list is empty and a later one is populated, the count is zero while the pecker still chases targets from the later list. If GetTargets returns no lists at all, indexing [0] throws.

I'll use FirstOrDefault with a Count > 0 predicate to pick the same list SeekTarget would, and fall back to 0 when every list is empty or there are none. That covers both edge cases in one expression. I still need to check that System.Linq is already imported in this file. A test should pin down three cases: first list empty with the second non-empty, all lists empty, and no lists returned.